Two problems. Product data passed to the browser page breaks the URL when it contains characters such as '&', spaces or quotes. Saving session data also fails when the per-ID subfolder doesn't exist yet. The data should arrive intact, and the session file should save for any new ID.

Right now `_objData` is concatenated raw onto `strFilePath` after "&productData=". Any '&', '=', '#', space or quote in the data splits or truncates the query string, so the page receives garbage. I want to run the value through `Uri.EscapeDataString` after `Convert.ToString`, which also turns a null into an empty string. `EscapeDataString` leaves single quotes untouched. The path probably ends up inside a quoted string built in `strTemp`, so I replace "'" with "%27" as well. The page side must decode the parameter, and that still needs a look.

For session saving, the code only creates `_strBaseSessionDataPath`. The file is then written to `_strBaseSessionDataPath\_strID\SESSION_FILE_NAME`, so the ID subfolder can be missing. Checking and creating the full ID directory fixes that, and `CreateDirectory` creates any missing parent folders too.

Tests should cover data containing '&', spaces and apostrophes coming through intact, and a save for a fresh ID.